When a calibration table for a channel is already short enough, optimize copies the new points over the old ones but leaves stale entries from the previous table in the trailing slots and an outdated Accuracy value. The table and Accuracy should reflect only the new data.

In CalTable.optimize, the early-return branch handles the case where x[channel].Length is at least x1.Length. It copies x1 and y1 into the fixed-size arrays and returns true. The comment claims the trailing slots stay at zero, but that only holds the first time. On a reused channel, whatever an earlier, longer table wrote past x1.Length is still there. Accuracy[channel] is also left untouched, so it keeps the error from a previous reduction even though nothing was removed this time.

I plan to clear both arrays with Array.Clear before copying and to set Accuracy[channel] to 0, since no row was dropped. I prefer this to clearing only from x1.Length onward because it is simpler and the cost is trivial. I also update the comment to match. A test should run optimize twice on one channel, first with a longer input that needs reduction and then with a short one. It should check that the slots past the short length are zero and that Accuracy is 0.